The rotation step in calcAlignedRoI is hard to read. The parameter matchedPoints holds a single point but has a plural name. The locals dr, ds, difsx and difsy do not say that they are a cosine, a sine and offsets from the pivot. Please rename them so the rotation reads clearly. Behaviour must stay exactly the same.

When diffr is non-zero, calcAlignedRoI rotates each point of the GraphicsPath about matchedPoints by -diffr degrees. It stores the cosine in dr and the sine in ds. For each point it takes the offsets difsx and difsy from the pivot, writes back the rotated coordinates, and then widens the leftMax/rightMax bounds. The math is a standard 2D rotation, but the names hide it. A reader has to work out that dr is cos and ds is sin. The plural matchedPoints also suggests a collection, when the type is a single Point.

I am renaming only. The parameter becomes matchedPoint, the trig values become cos and sin, and the offsets become dx and dy. Every expression keeps its exact arithmetic and order, so the float results are unchanged. I am not moving the rotation into a helper or using a Matrix transform, because either could change rounding and would be more than a readability fix. Renaming a C# parameter breaks only callers that pass it by name, so I should search for any named-argument use of matchedPoints. For a test, I would rotate a known path with a non-zero diffr and check that the resulting points and bounds match the current output exactly.